The lobby tests never exercise stage selection, even though it is the main way into a game. I want a test that boots into the lobby, opens the gate selector, and checks the gate list: its order, which gates are locked, and that the normal-stage shortcut centres the last normal stage played and shows that stage's details with its stamp card. Tapping the centred gate should send the start request for that stage and load the stage scene. The tests' lobby setup also needs to reflect where the lobby scene really places its objects, so the scripts find them.

Today the boot helper for the lobby tests waits for the GameLobby scene. It then moves only GameLobby_Main under the GameLobby object, because the scene table creates everything as root objects and the popup scripts look for GameLobby_Main under GameLobby. That is enough for the popup tests. Stage selection also depends on the UI hierarchy: the selector sits at "UI Root (2D)/Anchor (Main)/Panel (GameGateSelector)" under GameLobby. The lobby's scripts live in a Scripts child of GameLobby. So I also reparent "Anchor (Main)" under the lobby's "UI Root (2D)", and I touch lobby.Find("Scripts") there too. The existing message-box test currently addresses the handler as "GameLobby/UI Root (2D)/Scripts/LobbyButtonMessageHandler". That path has to become "GameLobby/Scripts/LobbyButtonMessageHandler" to match the corrected layout.

For the new test, I want the scene the way the game actually holds it, not a hand-built one. The gate board prefabs in the GameGate bundle need their NormalStageGate and SpecialStageGate scripts attached, since that is where the game expects them. I also need the scripts on GameLobby_Button, the LobbyButtonMessageHandler and the selector panel to exist before their Awake runs. Deactivating GameLobby, getting the components, adding a UIDraggablePanel to U_GamePanel, and then reactivating it gives the lifecycle order the scene would give. I put this in a StageSelect helper that returns the handler. A second small helper, CenteredGate, reads UICenterOnChild.centeredObject off the grid, because I query the centred gate repeatedly.

The test itself sends OnClickSocial through the handler, which opens the selector. It then asserts the full child order of the grid, including the two ComingSoon placeholders at each end. The order pins down how special and normal gates are merged and sorted, so I compare the joined names rather than a count. For locks, Brown's "Board/Sprite (Lock)" should be inactive, and Moon's and Leonard's active. Checking a few representative gates is enough to catch an inverted condition without tying the test to every item id.

The shortcut is the fiddly part. OnClickGotoNormalStage takes the button object as its argument. Centring happens over frames, so I run until CenteredGate is non-null and named "03.Brown". Then the NormalStageGateDetailInfoController should report GameID.Brown, and its StampList child should be active. Finally, sending OnClick to the centred gate should load GameNormalStage. The last /api/ongame/start request should carry Brown's gameId, and GlobalService.CurrentGameId should be Brown. Comparing the gameId as an int avoids depending on how the enum is serialised.

One unrelated adjustment is in the ranking test. Passing the getUserRecord reply to Boot probably gets it consumed, or shadowed, by a request during lobby startup. So I set it with host.Server.SetReply after boot, once the lobby is up. I'd confirm how Boot registers its replies before relying on that.

Elsewhere, the gate controllers, the selector and the lobby scripts probably need work so this path runs end to end. Examples are finding their objects by these paths, centring the grid, showing the stamp list and starting the stage. Those parts still need a look.